Zone bundles never load in the Windows editor or in any standalone build. Only the web players and the OSX editor fetch them, so on other platforms the download is never set up and streaming a zone fails. Every non-web platform should read bundles from the folder above its data folder.

Today StartDownload in StreamScene builds the WWW from the page-relative url for the two web players. Otherwise it only builds one when the platform is OSXEditor, using the file URL under Application.dataPath plus "/../". On WindowsEditor or a standalone player, download stays unset, and the yield and the assetBundle read have nothing to work with. GameController's LoadSharedObjects has the same OSXEditor-only branch for Shared.unity3d and Zone0.unity3d. I could list WindowsEditor next to OSXEditor, but the rule really is "web players fetch relative to the page, everything else reads from beside the data folder". So the right fix is to drop the inner platform check and make it a plain else. The same goes for GameController, and the comments need rewording to match.

In WorldTests I am extending the streaming test. I switch Application.platform to WindowsEditor, point Host.PageFolder at an "Assets" subfolder so that dataPath/../ resolves to the folder holding the bundles, then stream Zone4 and assert that it becomes the loaded level.